In the map/UI controller, several local variables and parameters have names that describe how a value was fetched rather than what it is. For example, the planet used throughout `LoadMap` is called `planetByIndex`, and items are called `itemById`. Worse, `UpdateBorder` takes parameters named `oldIconId`/`newIconId` even though they carry border ids, which is easy to confuse with the icon handler just above it. The names should say what each value represents, so the face, border and map-loading code reads clearly. Behaviour must stay exactly the same.

Right now the icon-update code handles two cases. When the id is 0, it fetches the first friend with `GetFriendDataByIndex(0)` into `friendDataByIndex` and sets the head image from its `fb_id`. Otherwise it looks up an `Item` into `itemById` and loads a sprite from "Texture/figure/" plus the item's `Icon`. `UpdateBorder` takes `(object oldIconId, object newIconId)`, casts the new value to int, looks it up into another `itemById`, and loads the `_small` sprite onto `iconBorder`. `LoadMap` fetches the current planet into `planetByIndex`. It then uses that planet for the map collection name, the glow colour parsed from `MapResource`, the Spine skeleton path, the Christmas event and festival lookups, and the `CreateMileStone` calls.

Nothing here is broken at runtime. The problem is readability. The `...ByIndex`/`...ById` suffixes only repeat the getter's name. Two methods each have a variable called `itemById` that means different things: a face item in one and a border item in the other. The real trap is `UpdateBorder`'s parameter names. Someone reading it would reasonably think it receives icon ids, when it receives the border's item id. That invites mistakes when wiring up or changing the callbacks.

I'll do a pure rename. `friendDataByIndex` becomes `firstFriend`, since index 0 is exactly "the first friend". The face `itemById` becomes `iconItem`, and the border one becomes `borderItem`. `planetByIndex` becomes `planet`, and `UpdateBorder`'s parameters become `oldBorderId`/`newBorderId`. I'm deliberately not restructuring anything, such as merging the two sprite-loading paths or pulling the RGB parsing into a helper, even though the code hints at it. Mixing that in would make the change harder to review and could shift behaviour. This change should be reviewable as "names only".

I need to check a few things before relying on "names only". First, `UpdateBorder` looks like a change callback with an `(object, object)` signature. Delegate binding doesn't care about parameter names, but a caller using named arguments (`newIconId: ...`) would stop compiling, so I need to search for such uses. It's private, so any caller is probably in this class. Second, renaming the local to `planet` could shadow a field or property of the same name in this class. I need to confirm there isn't one, or the later `planet.ID` and `planet.resId` reads would silently change meaning. The same check applies to `firstFriend`, `iconItem` and `borderItem`, though those are less likely to clash. A local named `planet` of type `Planet` is otherwise fine in C#.

Every use has to move together. In `LoadMap` the planet appears in the collection name, the `MapResource` split, the skeleton path, both Christmas/festival lookups by `ID`, and the milestone loop. Missing one would simply fail to compile, which is a useful safety net. The existing comments, such as the one noting that the error message prints `planet_index + 1`, stay as they are. So do the null check on the friend and the `Equals(string.Empty)` test on `fb_id`. No other files need to change.

For verification, a clean compile is the main evidence, since every reference is resolved at compile time. Beyond that, a quick check should confirm observable behaviour is unchanged. With icon id 0 and a friend present, the head image is loaded; with a non-zero icon id, the figure sprite is loaded. Changing the border loads the `_small` sprite for the new id. Loading a planet still picks the right map collection, glow colour, Spine background and, inside the festival window, the event icon and milestones.